The main MDI form has several rough spots. With the UART log option on the command line, the log object is created, but the timer that should drive the log is never started. File paths for the FTDI driver DLL and the work directory are built by gluing hard-coded backslashes into strings. The HTD.h path is worked out again locally instead of reusing the existing definition. Parameter display goes through an obscure generic wrapper type. I want UART logging to run when requested, portable path handling, one place for the HTD.h path, and plain readable parameter-display code.

Today the constructor handles `IsUartLog` by creating `m_classUartLog`, but `tmUartLog` is never started in that branch. The log object probably sits idle. Starting the timer right after the object is created ties the two together, and the timer only runs when the option is set. Whatever `tmUartLog`'s tick handler does with `m_classUartLog` still needs a look, to confirm it expects a non-null instance from the first tick.

Path handling is scattered and Windows-specific. The FTD2XX.DLL location is formatted as "{0}\{1}". `GetMPIWorkPath` appends "\\Galviren\\", splits on '\\', and rebuilds the path with "\\{0}". I am switching these to `Path.Combine` and `Path.DirectorySeparatorChar` rather than writing a separate helper, because the framework already covers it. One detail matters: callers concatenate file names straight onto `GetMPIWorkPath()`. The log file class does `GetMPIWorkPath() + cnstrFilename`. So the result must keep its trailing separator, and I append `Path.DirectorySeparatorChar` after combining. The split-and-rebuild loop keeps its shape and still skips empty segments, now using the platform separator for both splitting and rejoining. On a rooted Unix-style path the leading empty segment is skipped, so the rebuilt path still starts at the root.

The HTD.h check builds `GetMPIWorkPath() + "HTD.h"` locally, although `cnstrFileHelpHTD_H` already exists for the same file. Reusing it keeps the existence check and any later use pointed at the same place. I should confirm that `cnstrFileHelpHTD_H` really resolves to the work-directory file and not some other folder, or this quietly moves the lookup.

In the parameter-to-display conversion, the code packs the program value, node parameter number, `ClassDP`, unit range, `GetUnitString()` and `M_strUnitName` into a type called `t<...>`. It then reads some of them back out. The purpose of that type is unclear, and several fields are never used. I am replacing it with plain locals: `nParValue` from `M_nPrgVal`, and `classDP` and `classUnitRangeBase` from the profile. The unit passed to `CalculateValuePrmDataToDisplay` becomes `classDP.GetUnitString()`. That is probably what the wrapper's `strUnit` carried, since it was the fifth constructor argument. But I should check the wrapper's field mapping so I do not swap in `M_strUnitName` by mistake. Once nothing else uses `t<>`, it can go.

For tests: `GetMPIWorkPath()` should end with the directory separator, contain the "Galviren" folder under common application data, and create the folder when it is missing. The parameter conversion should give the same `structShowValue` and return flag as before for a known parameter profile. With the UART log option set, `tmUartLog` should be enabled after construction, and it should stay disabled without the option.